Two friends-list problems need fixing. First, adding a friend by friend code can crash while the list is sorted, when the entry just before the new one has no display name. The sort should handle empty names on either side of the comparison. Second, when two friend entries are merged into one, any social IDs that only the discarded entry held are lost. The kept entry should end up carrying all of the removed entry's IDs.

The insertion sort compares the first character of CurrentDisplayName for the moved entry against the first character of the entry before it. Today it only replaces an empty name with a single space for the moved entry at ToReplaceIndex. The comment assumes the previous entry was already filled in on an earlier pass, but that does not hold. A Friend_tlv inserted at index 0 with no name never passes through that check, so indexing [0] on an empty string throws. I'll apply the same null-or-empty-to-space substitution to ToReplaceIndex - 1 and update the comment. Writing a space into the stored name matches what the code already does for the moved entry, so I'll keep that behaviour rather than switch to a separate comparison key. The test should put a nameless Friend_tlv at position 0, run the friend-code lookup, and check that it reaches WaitComplete.

In the merge, the code removes primarilyWithUpdatedData and then only overwrites the Selvanex and Viking slots already present on secondaryMergeToPrimary. Any other IDs on the removed entry are simply dropped. Before the RemoveAt, I'll loop over the removed entry's socials and call AddNewOrExistingID on the kept entry, passing the kept entry's CurrentDisplayName, the socialsignintype and the Social_UID. The copy has to happen before the removal, while primarilyWithUpdatedData still points at the right entry. The existing Selvanex and Viking assignments then run over the merged list. How AddNewOrExistingID handles a type that already exists still needs a look.